The nested prototype-selector classes inside the ASN.1 SET OF types, such as RecipientInfos, have meaningless two-letter names like bi. Stack traces, debugging and code navigation are harder because of this. Each selector should get a descriptive name that says which collection it serves.

RecipientInfos keeps a static readonly `_selector` of a nested type called `bi`. It implements ASN1PrototypeSelector, returns "RecipientInfos" from getDescription, and builds a single RecipientInfo prototype in its constructor. Nothing in the name `bi` ties it to its owner. The same pattern repeats across the sibling SET OF classes (Values, AuthAttributes, CertificateSet, SignedAttributes and others), each with its own opaque two-letter selector name. I'll rename each one to its owner's name plus "Selector", so here it becomes `RecipientInfosSelector`. I'm choosing that over one shared generic selector class so each selector keeps its own prototype type and description string, and behavior stays unchanged.

In this file the rename touches four places: the field type, the field initializer, the class declaration and the constructor. The attributes on the class stay as they are. These nested classes are public, so any outside reference to `RecipientInfos.bi` still needs a look. A test should confirm that decoding a RecipientInfos still gives RecipientInfo elements and that getDescription still returns "RecipientInfos".